Logging a speed-up of a skill upgrade breaks the player action log. The skill id arrives as the main id, and the logger looks it up as a tower, which fails or records the wrong tower. Skill speed-ups should be logged without tower details, while tower speed-ups keep their generation and level.

In AddData, the speed_up case always reads TowerTypeData.itemDic[id].Generation and .Level. For a skill speed-up, the caller ProcessUpgradeSkillSpeedUpLog passes the skill id both as the main id and in the skill slot. That id is probably not a tower key, so the dictionary lookup throws. If a skill id happens to match a tower key, the log gets an unrelated tower's generation and level instead. The tower-key requirement should only apply to tower speed-ups.

I will guard the lookup with skillComleteUpgradeId == 0, which here marks a tower speed-up. Then tower_gen and tower_lvl stay unset for skills, and tower_id, skill_id and hard_spend are still written in both cases. This relies on the tower path passing 0 for the skill slot, which still needs checking at the callers. I also want to update the summary doc comment and remove the caller comment that says AddData looks the skill id up. A test should check that a skill speed-up with a non-tower id logs without throwing, and that a tower speed-up still records its generation and level.